When a level's free entries are used up, the buy-entry tip names the wrong currency for any level that has a costyb price. It shows a price in yb and marks the cost as paid in yb. The entry's question, however, treats that cost as bound yb and uses the level's costbndyb. The tip should show the costbndyb price in bound yb, so that players see the charge the game actually asks for.

Right now GetLevelCostTp picks the currency from the level's first canbuy_enter_lvl_conf. If costyb is above zero, it reports cost_tp 1 and formats costyb with the "yb" language text. Otherwise it reports cost_tp 2 and formats costbndyb with "batpt". The whole premise, that costyb prices an entry, seems wrong. As I read it, the entry's question (GUIScriptEnter.costtp_to_lvl) names the buy-entry cost as bound yb, and costyb is probably what Pad_CopyMap._setConYb uses to price sweeps past the free entries. The two prices belong to different actions, and mixing them gives a tip that disagrees with its question on any level that has a costyb.

I'll make the method always return cost_tp 2, with str formatted from costbndyb under "batpt". The null return for levels without a conf and the buy_cnt lookup stay as they are. I won't keep the yb branch as a fallback, because it would go on mislabelling sweep prices as entry prices. I'll rewrite the doc comment to say where each price belongs. Callers that might branch on cost_tp 1 still need a check. Tests should pin down the sweep path: a sweep without the costyb ingots it names is refused with the client's text, and the card still offers the entry to buy. With enough ingots, the sweep buys the entry and runs, and the card then offers no entry to buy.